When the 3D Sudoku solver reaches a cell that has no possible value left, the stats it reports undercount the remaining ambiguous cells. It can say the puzzle failed while showing zero remaining cells. The count should include such dead-end cells so the failure message is honest about what is left unsolved.

In Sudoku3DSolver, when a cell's candidate count (iCount) drops to zero, the code marks the cell with bConflict and signals the solver loop to stop after the cycle. It never increments iCellsRemaining, though. Cells with more than one candidate are probably counted elsewhere, so a cell with no candidates falls through and disappears from the total. That is wrong: the cell is still unsolved, and the reported "remaining ambiguous cells" should include it. The smallest fix is to increment iCellsRemaining in that zero-count branch, next to setting bConflict. I'd rather do that than count conflict cells separately, since the message wording stays the same.

For the test in FormTests, I open Cube01.s3d and solve it. Then I take two non-given cells in row 0, delete the first one's value, and type that value into the second. This leaves the first cell with no candidates. Solving again should report "Failed. 1 remaining ambiguous cells", and the emptied cell should stay blank.